The chart-of-accounts update through SKRAktualisierung.BilanzUndGuVZuordnen has no test. This step fills in the balance-sheet, module and P&L columns for accounts from a table of reference ranges. Nothing checks that an unassigned account in a range gets that range's values. Nothing checks that accounts already assigned, or outside every range, pass through unchanged. A regression here would quietly corrupt the generated chart, so a test should lock in this behaviour.

BilanzUndGuVZuordnen takes two sets of semicolon-separated lines. The reference lines have the header Von;Bis;Bilanz;Modul;GuV. The current-chart lines have the header Von;Bis;Bezeichnung;Bilanz;Modul;GuV. It also takes a base path. It writes its result next to that path, with ".csv" replaced by "_BilanzGuv.csv". I want a unit test in the existing test class that calls it with small in-memory arrays. The test should not rely on real chart files. I build the base path in the temp directory with a fresh Guid so parallel runs don't collide. I read back the derived file and delete it in a finally block. File.Delete does not throw if the file is missing, so cleanup is harmless even when the call fails early.

The test needs three cases. Account 8400 has empty assignment columns and lies in the 8000–8999 range, so it must come out as "8400;8400;Erlöse;P1;M;G1". Account 8401 lies in the same range but already carries A9 in the Bilanz column, with Modul and GuV empty. It must stay exactly as it was. That pins down that an existing assignment keeps the whole row, not just the one column. Account 1200 matches no range and must pass through unchanged. A second reference range, 4000–4999, is present but unused. It makes sure the code chooses a range by number and not just the first range. I check rows 1 to 3 by index, so I also rely on the row order being kept. I leave the header row unchecked.